MyUtil.FindTransform should return nil for an absolute path whose first segment does not exist, such as '/Nothing/Panel'. Today only a missing bare name like 'Nothing' is covered. Lua callers rely on a nil result to detect absent nodes, so this case needs to be pinned down and guaranteed.

The existing test checks that FindTransform resolves '/UI/Panel/Button', 'GameManager' and 'MyDebug', and that a bare missing name, 'Nothing', gives nil. It never tries a slash path whose root is missing. A lookup that splits the path probably finds the root first and then searches below it. If it does that without checking the root for null, '/Nothing/Panel' could throw or end up somewhere other than nil. Other tests in this batch probe how replies to a missing node such as '/Gone' are handled, so a missing root seems to be a real case for callers. I still need to look at FindTransform itself to see which branch handles a path starting with a slash.

I'll extend the current "find" assertion rather than write a new test. The new case adds one more tostring segment, and the expected string becomes "/UI/Panel/Button,/GameManager,/MyDebug,nil,nil". That pins down that a missing root yields nil and raises no Lua error.